When a payment operation such as a split payment (ParcaliOdeme) fails with an exception, for example on a row with no amount, the failure is silently swallowed. The caller then sees no error, or a null result. Failures should reach the caller as a nonzero error code so the POS integration can react.

Three payment paths wrap their work in try blocks whose catch clauses are empty. In the first, a failure inside the card step (KrediKartı) or an earlier step leaves `error` at whatever value it already had, and that value is then copied into `errorResponseReturning`. Probably it is still zero, so an exception looks like success. The second method falls through to `return null`, and the third also leaves `error` untouched. This is why a row with a DBNull amount probably produces no usable result instead of a failure.

The fix I prefer is to keep each method's shape and record the exception's HResult, cast to uint, as the error. The first and third paths assign it to `error`, and the second returns it. HResult is almost always nonzero for exceptions, which is all the caller needs. Rethrowing instead would change the contract for whatever dispatches these calls. A test should send ParcaliOdeme with a row whose amount is DBNull and assert that s_Result is non-null and nonzero.